The vault application never connects to Zalnomex. It reads the connection settings but keeps no client, so later work such as syncing items has nothing to talk to. The application should connect when it starts and again whenever its configuration changes, but only while it is enabled.

Today the VaultApplication partial class only carries its configuration. Nothing builds a ZalnomexClient, and nothing names the task queue or the task types that the upcoming work (SyncItems and UpdateGeneralHub) will run on. I am adding a zalnomexClient field to the class, and a separate partial file that fills it from StartApplication and OnConfigurationUpdated through ZalnomexClientBuilder. Keeping the entry points in their own file leaves this part of the class as state and names. I am fixing QueueId as a public constant rather than deriving it, because the SyncItems schedule in ZalnomexGlobalSetting has to name the same queue. Both sides therefore need one literal to agree on.

The field starts null. It goes back to null on every rebuild, and it stays null when EnableVAF is not true or the connection settings are missing. A failed build is logged and also leaves the field null. Anything that uses the client therefore has to check for null first. A test should cover this: disabled means no client, a reload from enabled to disabled clears the client, and a builder exception is logged without crashing the start.